A card that is sent back before its first face was ever shown gets stuck. The flip waits for t1 to turn past 0.6 on y, which never happens in this case. Such a card should just turn t2 back and finish in its target state.

Right now Rotate_Karta flips a card in two halves. It keeps turning t1 until its y quaternion reaches 0.6. Only then does it hide sp1, show sp2, and turn t2 back until y is at or below 0, where the state becomes key_action. When a card is sent back before sp1 was ever shown, the first half doesn't make sense. That face was never visible, so the branch that swaps to sp2 and rotates t2 should run at once. Waiting on t1 probably stalls the card or makes it spin through a face nobody saw.

My fix is to also enter the second-half branch when sp1 is disabled. An alternative would be to keep a separate "already revealed" flag. But sp1.enabled already carries that information, and the branch sets it to false anyway, so the condition stays true on later frames. One edge case: any normal flip that starts with sp1 disabled will also skip straight to t2. I still need to check the callers and confirm that sp1 is enabled whenever a real two-half flip is intended.

A test should check two things. A card whose sp1 was never enabled should turn only t2 and end in key_action. A normal flip should still wait for 0.6 on t1.